The graph-to-bitmap export code uses a one-letter variable for the pixel size derived from the graph's DPI. That makes the inches-to-pixels step harder to follow. Rename it descriptively without changing behaviour, as part of a wider readability cleanup of terse local names.

The method gets a Graphics from selectedGraph and multiplies the requested size in inches by DpiX and DpiY, truncating to int. It stores the result in a Size named s, disposes the Graphics, builds a Bitmap of that width and height, resizes selectedGraph to it, and calls DrawToBitmap over its Bounds. The name s gives no hint that this value is in pixels while size is in inches. That is the exact confusion the surrounding comments work to head off, so I'm renaming it to pixelSize. Other files are getting the same treatment, such as m becoming firstVisibleNode and title1 becoming textBlock.

This is a rename only. The arithmetic, the Dispose call, the bitmap dimensions, the control resize and the DrawToBitmap call all stay as they are. No other code changes are needed because the variable is local. A test, if any, should just confirm that the returned bitmap's dimensions still equal DPI times inches, truncated.